Loading a localization sheet breaks when it has a column that is neither a language nor a meta type, such as a "Note" column for translators. Every text and meta value after that column gets stored under the wrong language or meta type. An empty header cell can shift values the same way. Each value should be stored under the header directly above it, whatever other columns the sheet has, so that teams can keep their own columns in the sheet.

The loader reads the header row and collects each cell that parses as a `Language` into `languages` and each cell that parses as a `LocalizeMataType` into `metaTypes`. Other headers are skipped. For the data rows, though, it assumes a fixed layout. Language i is read from cell i + 1. The meta column index is computed as `languages.Count + i`, with the bounds check against that index plus one, so meta i probably ends up at cell `languages.Count + i + 1`. That only holds when all languages come right after the key and all meta columns come right after them, with nothing in between. An unknown column such as "Note" breaks this. The header row is also split with `RemoveEmptyEntries` while data rows are split with `None`, so a blank header cell shifts header positions against data positions.

I'll record the real header index of each recognised column, in lists kept parallel to `languages` and `metaTypes`, and read cells from those indices. I'll also split the header row with `None` so its indices match the data rows. The meta loop keeps its `column + 1` form, so I'll store `metaColumns[i] - 1` as `column` and leave the rest of the loop body alone. The existing bounds checks stay, now against the real index, so short rows still skip missing cells. A test should load a sheet laid out as Key, Note, English, Korean, Comment. It should check that English, Korean and the Comment meta each come back with their own values.